This file in the quateBex namespace still imports namespaces it no longer needs: clConfIO, nSql, nSqlAdapterPackages and nUtilityProvider. The file should depend only on the interface and provider namespaces it actually uses, so that its data-access coupling is clear.

The using block pulls in clConfIO plus the concrete SQL namespaces nSql and nSqlAdapterPackages, and also nUtilityProvider, next to the business-object interfaces, nDalInterfaces and nProvider. The code in this file probably goes through the nDalInterfaces and nProvider abstractions by now, which would leave those four imports unused. They hide what the file really depends on, and they tie it to the concrete SQL layer. The nSql line also has trailing whitespace. I will drop the four directives and leave the rest of the block as it is.

The risk is a type that still resolves only through one of these namespaces. Extension methods are the likely case, since they are easy to miss when reading. I have to check that nothing here still refers to a type from clConfIO or the SQL and utility namespaces. If something does, I should switch it to the interface form rather than put the import back. There is no behavior to test. A clean build of this project is the check, and it would fail on any unresolved name.